The prescription repository no longer builds against the current persistence model. It still uses entity members, DbSet names and DTO properties that the domain and context no longer expose: the appointment timestamp, the route-of-use lookup, the "NomeAbrev" columns on the BMO, BUN, BVI and BUS tables, the ADP summary fields and the medication search set. Because of this the API cannot start, and the new integration tests against the seeded database cannot resolve controllers. Bring the repository back in line with the real model and its interface, so that prescription history, appointment lookups and the name and abbreviation lookups work again.

The repository reads several properties that the entity model no longer has. The history query and the appointment queries read `Apm.ApmDth`, and the range query orders and filters on it. The route-of-use lookup for a prescription goes through `_context.Usos` with `UsoCod`, `UsoNome` and `UsoAbrev`. The four name and abbreviation helpers project `BmoNomeAbrev`, `BunNomeAbrev`, `BviNomeAbrev` and `BusNomeAbrev`. The ADP summary fills `adp_cod`, `adp_tipo` and `adp_nome`. The medication search reads `_context.Buses`. In the current model the appointment timestamp is `ApmDthr`, the abbreviation columns are plain `*Abrev`, the DTO uses PascalCase `AdpCod`, `AdpTipo` and `AdpNome`, and the context exposes the BUS set as `Buss`. The file therefore fails to compile, and everything that depends on it fails too, including the test that builds every controller from the container.

Most of the fix is renaming to match the model. Each query keeps its shape. The history's date fallback still tries the prescription's date first, then the appointment's, then `med.HspIni`. The appointment range keeps its bounds as they are: an inclusive lower bound on `dthrInicio`, an exclusive upper bound on `dthrFim`, and either bound skipped when null. The order stays descending, and the projection of `Dth` moves to `ApmDthr`. For the route of use there is no `Usos` set to rename to. The via code stored in `PscUsoVia` is a BUS code, so I look it up in `Buss` by `BusCod` and return `BusNome` and `BusAbrev`. The early `(null, null)` return when `PscUsoVia` is null stays, and a code with no match still gives nulls through the null-conditional access.

`BuscarBmoNomeAbrevAsync` changes meaning, not just names. It returned `(Abrev, NomeAbrev)` built from `BmoAbrev` and `BmoNomeAbrev`. Now it returns `(Nome, Abrev)` from `BmoNome` and `BmoAbrev`, the same pattern as the BUN, BVI and BUS helpers. A caller that reads `.Abrev` by name still gets the abbreviation. A caller that reads `.NomeAbrev` no longer compiles, and one that uses the first position expecting the abbreviation now gets the name. I need to check the callers and the interface signature before I settle this.

`BuscarApmComPsvPorIdAsync` gets the tuple element names `UsuNom`, `PsvNom`, `ApmAssinante` and `ApmCdgDthr`. C# rejects an implementation whose tuple names differ from the interface's, so the interface probably declares these names already. The method builds its result by position, so the values don't move, but any caller using `.Nome`, `.CnvNome`, `.BmoNome` or `.Dth` has to switch to the new names. The `return default` path when no appointment matches is unchanged and still gives nulls for every member.

I also make the class `partial`. That lets other members of `IPrescricaoRepository` live in a separate file, the same way `RegistroClinicoRepository` is split now. It is probably needed because some interface members are implemented elsewhere. I should confirm that no member ends up defined twice across the parts.

For tests, compiling and resolving the controllers from the container is the first check. Beyond that, against the seeded SQLite copy, I want tests that pin down four things. The helpers return the seeded name and abbreviation in the right slots, and BMO in particular must return `(Nome, Abrev)` in that order. The route-of-use lookup returns a BUS row's name and abbreviation, and returns `(null, null)` when the via is unset. The appointment range keeps a row exactly at `dthrInicio`, drops a row exactly at `dthrFim`, and orders newest first. The ADP summary serializes with the PascalCase property names.